When a rich tooltip is already showing for a control and the pointer moves onto a child of that control, the tooltip closes instead of staying up. It should stay open while the pointer is still over the control or its children.

Right now ParentControl_MouseEnter sets MyMouseEntered. If ParentRichToolTip is enabled and the item is not IsDefault, it also sets MyTimer.Interval to ShowDelay and starts MyTimer. It does this every time, even when the popup is already visible. Moving the pointer from the control onto a child control probably raises MouseEnter for the owning control again, so the show cycle restarts on top of an open tooltip. That is what makes it close. I add a third guard, !PIsToolTipShowing, so an enter event while the tooltip is showing does nothing and the existing timer and popup keep going. I prefer this to tearing down and reopening, because that would flicker. MyMouseEntered still gets set unconditionally, so state tracking is unchanged.

The test fixture gives the button a child Label. It shows the item with a longer ShowDuration, then raises OnMouseEnter on the label. It asserts that IsToolTipShowing does not turn false within a short window, then hides the tooltip.